The Ringle test scene does not match the real game. It stacks 24 slices per pillar one unit apart, while the game places them half a unit apart. Several tests only pass because of that spacing.

The level-finish tests also fake the ending. One forces a tiny target score, and the other zeroes the recyclers' slice counts. Neither shows a real level running out of slices, the ball landing on the finish platform, and the level being won exactly once.

I want the tests to run against the game's real geometry and to cover one genuine, uninterrupted finish of Easy 1.

The scene fixture is moving to 48 slices per pillar with a slice-to-slice distance of 0.5, and it exposes that distance as `RingleScene.SliceToSliceDistance`. Three checks in two tests quietly assume one-unit spacing and need revisiting. The first is the rig test. It checks that restacked slices rise above `LowestSliceY + SlicesPerPillar`, which treats the slice count as a height. With half-unit spacing, the pillar's top sits at `LowestSliceY` plus one less than the count, times the distance. So the bound has to multiply by `SliceToSliceDistance`, or it asks for more height than the pillar ever has.

The second is the tap test. It picks an unlit slice by `y > 0f` and taps it before anything else has happened. With slices twice as dense, low thresholds land much closer to the ball and the lit band. I'd rather tap the lit slice first, so there is a slide-out in flight. Then I tap an unlit slice well clear of that region, with y above 4. I assert both outcomes only after `Engine.Run(0.3f)`. That checks that the unlit tap leaves its slice in while the lit one is out, and it checks both once the animations have had time to play.

The third is the follow-up highlight check after the bounce. It counts lit slices between y and y+4. The comment says three slices 4 to 6 below the jump are lit. With the new spacing those probably fall partly beyond y+4, so the window widens to y+6 and the expected count stays 3.

The finish tests are the bigger issue. `ReachingTheLevelTargetFinishesTheLevelOnce` overwrites `RingleLevel.targetScore` to make the goal trivially reachable. `AfterTheLevelsSlicesTheFinishPlatformTakesTheirPlace` runs Easy 2 but zeroes every recycler's `numberOfSliceAppear` to skip straight to the platform. Between them they never exercise the real sequence: slices run out, the platform replaces them, and the ball lands. I'll merge them into one test on Easy 1 with no overrides. After `AutoPlay(15f)` it should check several things:
- `FinishLevelPlatform` is active at `yPositionofLastPlatform[0]`.
- `isLevelSuccessfullyFinish` is set.
- The ball is above the platform.
- The level is complete and Easy 2 is unlocked.
- The remaining-score text reads "0".
- After three more seconds the play count is still 1.

Whether 15 seconds is enough for Easy 1's slices to run out under autoplay needs a check. The summary I'm writing says 60 slices a pillar, so I should confirm that against `numberofSlicePerLevel`.

Running the real sequence exposes a behaviour problem in the ball. It raycasts 0.5 down against the finish-platform layer, and any hit marks the level finished. If the ball is rising through the platform, that ray can hit it from below, and the level is declared won mid-jump. I'll require `!isJumpingUp` as well as a collider hit, so only a landing counts. I considered moving the platform or shortening the ray, but those only dodge the timing. The jump direction is the actual meaning of "landing". It also keeps the one-time finish from firing early on the way up.

I also drop `isLevelTargetFulfill` from the assertions. The test now asserts on the platform landing flag, which is the behaviour it is named for. Other tests that rely on slice positions, `lastSliceY`, or y-thresholds probably need the same audit for one-unit assumptions. I should also check that nothing else mutates `RingleLevel.targetScore` statically, since the old test's override could have leaked into other tests.